The shared helper class and the methods DataEntry calls on it have unreadable names, so the constructor's validation and integer parsing can't be understood at a glance. Readable, descriptive names are wanted so the parsing code is maintainable and reviewable.

DataEntry's constructor splits a line on spaces and asserts there are at least six parts. It assigns Name, Group and File from the first three, parses ValueX and ValueY from parts[3] and parts[4] through a static helper class, and reads an optional hex Hash from parts[5]. Both the helper class and its methods carry names that say nothing about their purpose. From how they are used, one asserts a condition and the other turns a string into an int, probably falling back to zero. The helper class is being renamed to Util, the assertion to AssertTrue and the int parser to ParseIntOrZero.

Since Util is called from several files, every call site across the project has to move to the new names together, or the build breaks. StageIndex and StageConfig use the same parser. StageConfig also uses a float variant, which becomes ParseFloatOrZero. I am only renaming, so behaviour must not change. The size check stays at six parts. The Hash still defaults to 0u and parses as hex when parts.Length > 5. A test should feed a well-formed line and a line with non-numeric X and Y, then confirm the parsed values are the same as before the rename.